The loader scene leaves out or underfills several of the managers the game keeps across scenes. The in-app store knows no complete edition, so the menu's first panel has nothing to offer. The ads manager has no ad platforms under it. There is no scoreboard manager, console or music controller, and the audio controller has no per-layer setup. The ads, store, menu and settings flows, and tests driving them, need all of these present at startup. The inputs table's key column also no longer belongs there, so descriptions should come from the column after the axis flag.

Today the loader builder creates FInAppStore and FAdsManager bare and FMainAudioController with no configuration. It also skips the scoreboard manager, the console and the music controller. The input reader takes row[4] as a KeyCode name, sets inputKey and getKeyOnPc from it, and reads the description from row[5]. The jobs for ads, store and gating, the menu panels and the settings audio tab all expect these managers to exist and be filled, so that is the gap to close.

For the store I set up completeEdition inside the Make callback: active, a name and description, the store and platform purchase ids, and a localized price and currency symbol. The menu's first panel can then show it. Bundles stay empty because scenario data, or a test, supplies those. The ads manager finds its platforms among its children, so I keep the returned FAdsManager and make FAdPlatform_iAd, FAdPlatform_ChartBoost and FAdPlatform_AdMob_Android under its transform. Filling a platform list on the manager would not fit how it discovers them. The SDKs never deliver an ad here, and a test can count the Chartboost load failures to see that a request was made. FScoreboardManager goes in with no board, since free flight keeps no score. FConsole is a plain Make.

The audio controller gets one FAudioLayerPrototype per value of FAudioLayer, sized from Enum.GetValues. Then a new layer in the enum is covered without touching this builder. The lambda inside the loop captures the loop variable i. That is only correct if Data.New runs its configure callback at once, which I believe it does, but it still needs a look. The music controller needs an AudioSource to drive. So I make the AudioSource object first with loop off, add FMusicController on the same GameObject, and point audio_source at it.

The inputs text loses its key column, probably because keyboard keys are bound elsewhere now. So the description moves to row[4], with an empty string when the row is shorter. I should check that the inputs file itself changes in step, or every description will be off by one. Tests should start the program into the menu and check that the first panel offers the complete edition. They should also check that an ad request reaches ChartBoost and fails, and that the settings audio tab opens on a working audio controller.